The PAY.nl exchange handler uses variable names that say the wrong thing. The refund it acts on is called the "latest" open refund, but the code picks the oldest one. The amount that PAY.nl sends in the exchange call is called the "requested" amount, as if it were the amount of our own refund request. Anyone reading or debugging refund reconciliation can easily misread which refund gets completed and where the amount in order notes comes from. Rename these so the names match what the values are. Behaviour, log output and note texts must not change.

The exchange handler gets the refunds for a pay order. It keeps those with status Requested or Unknown, sorts them ascending by CreatedOnUtc, breaks ties by Id, and takes FirstOrDefault. So the refund it settles is the earliest open one. The variable that holds it is named latestRefund, which is the opposite. In the same way, requestedAmount is just exchange.AmountMinor formatted through PayNLMoney.Format with the transaction's currency, or an empty string when PAY.nl sends no amount. Nothing about it is "requested". It is what the exchange call reported. Both values go into the debug log, and the amount also goes into order notes about unmatched refund-received and unexpected-failure events. A maintainer reading those notes could fairly conclude that they quote our own refund amount.

The cause is naming only. The logic is fine. The name "latest" invites a "fix" that flips the ordering to descending, and I do not want that. The handler compares refundTotalMinor with SumOtherRefunds plus the candidate's Amount. That check probably works as oldest-first matching against PAY.nl's cumulative refunded total, so the oldest open request is the one the total should cover first. Changing the sort would quietly settle the wrong refund when several are outstanding. So I am making the names fit the code, not the code fit the names: oldestOpenRefund for the selected refund and exchangeAmount for the formatted incoming amount.

The scope stays mechanical. Every use of the refund goes through the new name: the coverage check, the Requested/received branch that marks it Completed with its message, the Automatic branch that calls FinishRefundAsync, the manual-refund order note, and the Unknown-and-covered branch that calls CompleteRefundAsync. The amount's uses in the debug line and in both SaveOrderNoteAsync texts switch too. The interpolated strings must come out character-for-character the same. The log keys stay "amount=" and "refundId=", and the note wording does not change. Other parts of PayNLPaymentManager are getting the same kind of cleanup alongside this, such as clearer names for the full-refund and auto-refund helpers and for the order-GUID parameters. This file's part should stay just as behaviour-neutral.

I should check the edge cases stay intact. When AmountMinor is null, the notes still show an empty amount. When no refund is open, the variable is null, the received path falls through to the "no matching completed refund request" note, and only if no refund is Completed and an order exists. The retry when the total does not yet cover the refund must still return Retry with the same message. The failed-refund path further down uses its own lookup and only picks up the amount rename.

Nothing outside this method should refer to these locals, so no callers need updating. I will still search the file for any leftover latestRefund or requestedAmount in the parts below the refund-failure branch that I have not touched.

A test should pin the behaviour the names now describe. With two open refunds, an earlier and a later one, and a refund-received exchange whose total covers the earlier one plus any other refunds, the earlier refund must become Completed and the later one stay as it was. A total that falls short must give Retry. An exchange with no amount and no open refund must produce the order note with an empty amount in the existing wording. Those cases catch any accidental change to ordering or text.